On a zoomed-in plan, clicking with the select tool on a measured perimeter's first segment, or on a count marker's point, does not reliably select that markup. Users should be able to pick these annotations by clicking on them, just like other markups. This matters because selecting a markup is how it gets edited, moved or deleted.

The hit test for selection probably misjudges these two annotation kinds. Perimeter markups are probably tested against their segments, but the first segment (from the first click to the second) seems to be missed. Count markups are a single point with no area, so a strict or unscaled tolerance can miss them. Zoom probably matters too: if the hit logic mixes page units and view pixels, a click that lands on the shape on screen can fall outside it once zoomed in. I will fix this in the annotation hit-testing code, in the other files, and not by widening the tolerance everywhere. That would make neighbouring markups harder to tell apart.

The tests pin the behaviour down from the user's side. A small helper opens a fresh plan, zooms in, draws the markup, and switches to the default interaction. It first clicks an empty spot to clear any selection, then clicks the target and returns the document's ActiveAnnotation. One test draws a perimeter and clicks the midpoint of its top edge, which is its first segment. The other places a count marker and clicks exactly on its point. The helper closes the document in a finally block so a failure does not leak open plans into later tests.